The PRIVONEX row controls disagree on which layout kind they load and which item type they report when their panel is entered. In this control the layout is requested as a generic control, and selection is reported as a plain row. The other row controls use their own mix of values. Every PRIVONEX row control should ask for the row-control layout and report itself as a row control. Then layout lookup and selection handling treat them the same way.

Right now this control builds its LayoutHelper with LayoutTypeEnum.Control for "RALDEVIK_TABLE_DEPENDED", and its panel-enter handler raises Rise_OnItemSelect with ActiveItemType.Row. The sibling controls each pick something different. One uses Row with Control, another Row with Container, and others use enums from a Win.Common LayoutHelper (BLL, ltTableRow) with Control or aitControl. The BLL.Common LayoutHelper and ActiveItemArgument now offer RowControl and IRowControl, which describe exactly what these controls are. I switch both calls to those values, in both branches of the rowToEdit null check. The branch logic stays as it is: a new row still takes its language and layout path from parentRowCollection.Document, so that collection must not be null there.

The BLL.Common.Types using is probably no longer needed here, so I drop it, though I should check that nothing else in the file relies on it. I could add a local alias the way one sibling does, but BLL.Common is already imported, so the plain LayoutHelper name should resolve to the BLL one. It is worth confirming nothing from GUI.Win.Common makes the name ambiguous. A test should check two things: that both constructor paths request the RowControl layout for the same struct name and an empty mode, and that entering the panel outside design mode raises a selection event of type IRowControl carrying this control, while design mode raises none.